The [ConfigChange] section of a downloaded update.ini does not change the application's settings. The rules are meant to rewrite the host's configuration, for example "main|Nick=<>|ALI|Renamed" or "main|Rate==|5|7". Today nothing in the real settings changes. An "==" rule would also write the match value instead of the new one. The containment rules fail when the current value differs only in case. Update publishers need these rules to migrate users' settings, so the section should read and write the host's configuration and compare without regard to case.

In DownloadUpdateFileProcess, each ConfigChange entry has a key of the form "section|key" and a value of the form "operator|match|new", or a plain value when there is no operator. The code reads the current value with config.GetConfig and writes it with config.SetConfig. Here config is the configuration parsed from the downloaded update.ini, not the host's settings. So the rules can only look up and change keys inside the update file, and the user's real configuration never changes. The host configuration is reached through Module.M.M_ConfigItem, so both the read and every write must go there.

Two bugs in the branches also need fixing. The "==" branch writes strArray2[1], which is the value it just matched. That makes the rule do nothing, so it must write strArray2[2] like the other operators. The "><" and "<>" branches lowercase the pattern but call IndexOf on config3 as it stands. A current value of "Ali Baba" with pattern "ALI" is therefore never found. Lowercasing config3 too makes containment match the case-insensitive equality that "==" and "!=" already use. The branch for a rule with no operator keeps writing strArray2[1], which is correct there. I also want this.uic cleared at the start of the process. It is probably update information left over from an earlier check, and a new check should not run on stale data. I still need to look at what reads it afterwards.

The test should serve an update.ini with a [ConfigChange] section and start the host with a [main] section. One rule should be "<>" with an uppercase pattern against a mixed-case value. Another should be "==" whose match must become the new value. After the check reports "没有检测到更新", the test asserts that Module.M.M_ConfigItem returns "Renamed" for Nick and 7 for Rate.